IPedKeyIsolationInvoker wraps the Java IPedKeyIsolation interface, but it extends Java.Lang.Object directly. So it does not reuse the binding of the methods IPedKeyIsolation shares with its parent IPed. Those shared members are kept twice. The key-isolation invoker should inherit that shared behaviour from the IPed invoker, so IPed methods are bound in one place.

Every partial file of IPedKeyIsolationInvoker declares it as deriving from Java.Lang.Object. The main file also carries its own cached delegates and method IDs for methods such as getKCV, getMac, getMacAes, getPinBlock and getPinBlockSM4. These look like IPed members that an IPed invoker should own. I am adding IPedInvoker in Com.Jalrera.Dal and rebasing IPedKeyIsolationInvoker on it, instead of copying the shared fields into each invoker. Every partial declaration must name the same base, so this file changes along with the others. While I am here I drop the unused usings: Android.Content.Res, Android.Views and Android.Widget.

The fields I delete from the key-isolation invoker must really be covered by IPedInvoker, and nothing here should still reference them. The id_ field for getPinBlockStackUKPT stays, and its cb_ needs a look. The constructors also need checking: IPedInvoker's constructor validates against com/jalrera/dal/IPed. A test should wrap a key-isolation handle and call one inherited IPed method and one key-isolation-specific method.